The game menu code is very hard to read and maintain because many names are bare numbers. The localization keys for menu labels and option values, the last subtitle mode, the per-frame update override and the font's line spacing field all carry names like `_288`, `_214`, `__28` and `_60`. Anyone changing the main, load, save or options menus has to look each one up to learn what it means. Please give these meaningful names across the project, to match the naming cleanup going on elsewhere. Menu behaviour and the text shown on screen must not change.

`MenuGame` fills `paoListMenuItems` and `optionsValuesText` for each menu ID. It reads every fixed label from a numbered `Localization` member. Main uses `_283` to `_292`. Load and save share `_293` and `_294` for their last rows, and the options apply row also uses `_293`. Options uses `_295` to `_309`. `_308` and `_309` are the on and off texts, and `_309` is also what a volume of 0 shows. The subtitle option cycles `_212` and wraps back to `SUBTITLE.NONE` once the value passes `SUBTITLE._214`. The per-frame step is an override of `__28` that ends with a call to `base.__28()`. The credits drawing advances `top` by `fontType._60 * fontType.m_fontSize` for blank lines.

Nothing here is broken at runtime. The problem is that none of these names say what they hold, so reviewing the row layout or the wrap logic depends on the nearby comments. Other classes are already getting readable names: `SceneObj` moves from the `pelrira` prefix to `pao`, and `MenuDialog` now uses `Sentence` members such as `m_parent`, `m_visible` and `m_excludedIds`. This file needs to follow the same scheme.

For the localization keys I want a plain sequential scheme, `termNN`, rather than guessing a descriptive name for each string. The numbering is regular: each key is its old number minus 282, so `_283` becomes `term01` and `_309` becomes `term27`. That keeps the rename mechanical, easy to check, and consistent with the subtitle and quality texts continuing as `term28` to `term33`. A skipped old number, such as `_299` becoming `term17`, simply keeps its slot. I could name each key by what it displays, but that means reading the string tables and risks mislabelling. The numeric mapping is easy to audit. For the subtitle enum the top value should be `MANUAL`, which matches the NONE..MANUAL order that the game code documents. The font field becomes `m_lineDistance`, which describes how it is used in the credits. The update hook becomes `Update`.

The compiler will not catch every mistake. If I map `_309` to the wrong term in just one of the volume branches, or in the full-screen toggle, the code still builds but shows the wrong word. The "off" text appears in the "Global" and "Separate" branches, in the three volume handlers and in the full-screen handler, so each one has to become `term27`. The same applies to `term11` and `term12`, which appear in both load and save, and to `term11` in the options apply row. The subtitle comparison must still be a strict greater-than against the last enum value, so MANUAL stays selectable before the wrap.

This rename reaches beyond this file. `Localization`, the `SUBTITLE` enum and `FontType` need their declarations renamed. The base `Menu` class must declare a virtual `Update` in place of `__28`, and every other override, probably including `MenuDialog`, has to switch over or it will fail to compile. Any callers of the menu update also need a look. Because `Menu` is a plain class, the name `Update` should not clash with Unity's message dispatch, but I will confirm that `Menu` does not derive from `MonoBehaviour`.

A build is the first check. After that, a test should fix the row count and row text of each menu: main with and without `G.__68()`, load in and out of the intro, and the 12 options rows under each `_188` mode. It should also check that cycling subtitles from MANUAL returns to NONE, that a volume of 0 and full screen turned off show the same text, and that credits spacing for blank lines is unchanged.